When a lighter-than-liquid object floats up, it settles too deep. At ρ2/ρ1 = 0.5 its centre ends a quarter of its height below the surface, so about three quarters of it is submerged. Archimedes says the submerged share should equal the density ratio. The lab should show that.

The controller clamps t = ρ2/ρ1 into [0,1]. It then sets the rest height targetY to waterSurfaceY − t·height/2, where height is floatingObject.localScale.y. With the centre that low, the bottom sits at −(t/2 + ½)·height, so the submerged fraction is t/2 + ½, not t. At t = 0 the object still hangs half under the surface. At t = 0.5 three quarters of it are under. The existing comment even describes this quarter-height offset as intended, but the physics is off.

The fix is to put the centre (t − ½)·height below the surface, so exactly the share t is under water. At t = 0 the object rests on top of the surface. At t = 0.5 its centre is at the surface. At t = 1 its top is at the surface. I also rewrite the comment to match. I leave the clamp and the netForce / position guard as they are. Using localScale.y as the height probably assumes a unit mesh.

The tests that encode the old numbers need updating. The ρ2 = 500 theory case moves from 4.75 to 5, and the resting y in the slider scenario moves from 1.75 to 2.